When a snapshot file from the previous version of the profiler fails to convert, the viewer shows the error but still goes on to open the output file, and it leaves a partial converted copy on disk. A failed conversion should open nothing and leave no converted file behind.

Today the conversion runs inside a task. On an exception the catch block shows "Failed to perform convertor for snapshot data from the previous version of Profiler: " followed by the message, and then returns. That return only ends the task body. The caller then sets indexFile to outputFile and carries on, so a half-written converted file gets opened and stays next to the original. The catch should delete outputFile. After the task, the caller should check outputFile.Exists and stop when the file is Missing. That check is easier than carrying a success flag out of the lambda. The launcher path, SnapShotUtil, has the same flaw and needs the same fix, and indexFile must move so it is only reassigned once the conversion succeeds.

For the test, I write a "DTPF 1" file with a "[bogus]" section. I assert the exact error text ending in "Unknown section 'bogus'", assert that no file named by Path.ChangeExtension(damaged, "Converted.dtp") exists, and assert that no snapshot is current.